Multiple-choice image challenges with only two answers do not show their answer images at the intended larger size, because the enlargement is lost in the rest of the layout. Separately, opening a challenge with no saved answer, or a saved answer that is not a number, throws and breaks the screen. Two-answer layouts should show the enlarged images, and a missing or invalid saved answer should count as "no answer yet".

In the layout code, when nanswers is 2, I compute wideness as 0.3 divided by the aspect-ratio multiplier, reposition both answers and add wideness to their localScale right away. After that comes the block that globally makes answers smaller when the aspect ratio is unusual, plus further sizing logic, and it probably assigns or rescales localScale, which would wipe out or distort the two-answer enlargement. Rather than trying to work the enlargement into each branch of that block, I hoist wideness out of the if so it stays in scope, keep the repositioning where it is, and apply the localScale increase only after all the other sizing has run, just before answersanchor is shifted down. That way the two-answer boost is the last change to the scale. I still need to check that nothing after that point resets the scale of these answers.

The second problem is the saved-answer load. int.Parse on whatever trip_portal.ChallengeLoadAnswer returns throws when the stored value is empty or not numeric, which is likely on a fresh challenge. The code that follows already treats -1 as "nothing saved", so I switch to TryParse and fall back to -1 on failure. A test should cover an empty string, a non-numeric string and a valid index. It should also check that a two-answer challenge ends up with its base scale plus wideness on all three axes.